Several identifiers across the AI and gameplay scripts are misspelled or misleadingly named. Examples are the wander behaviour's "Wonder" timer field, a "velocity" field that actually holds a target position, "Acceleraton", "Ht" and "nearested". These names make the code harder to search and read. They should be corrected without changing any behaviour.

The wander steering behaviour keeps a private float, nextWonderChangeTime, that gates when GetSteeringIntention picks a new wander target. It starts at 0, so the first call picks a target right away. After each pick it is set to Time.time plus wanderChangeDirectionTime scaled by Random.Range(.5f, 5f). "Wonder" is just a typo for "Wander", and it clashes with the neighbouring wanderTarget, wanderJitter and wanderChangeDirectionTime fields. I rename the field to nextWanderChangeTime and update the comment that mentions it, so a search for "wander" finds everything.

The field is private, so only this class refers to it. Nothing is serialized under that name, so I expect no inspector or scene data to be affected. The same cleanup covers the other scripts. In the detonator action, explosionMoveToVelocity becomes explosionMoveToPosition, and its comment no longer needs the "despite the name" caveat. GetRequiredAcceleraton is renamed along with its call site. In the mining laser, lastMineableHtPoint and nearestedMinePoint are fixed. These are pure renames, so no new test is needed. Compiling and checking that wander timing and target selection behave as before is enough.